The code that hides and shows the tank view carries clutter. It fetches a `SkinnedMeshRenderer` into a local that is never used, and it writes a needlessly roundabout ternary when toggling the back and hat slots. I want this tidied so the code is easier to read, with hide/show behaviour exactly as it is now.

In the hide/show routine, the block that sets `viewTransform.gameObject.layer` to 9 or 30 also calls `GetComponent<SkinnedMeshRenderer>` into `skinnedMesh`. Nothing reads that variable, and the next statement only sets `m_animator.cullingMode` to `AlwaysAnimate`. The lookup is dead, probably left over from earlier work. Further down, the loop over slots activates back and hat slots with `hide ? false : true`, which is simply `!hide`.

I will drop the unused local and write `SetActive(!hide)`. The layer assignment, the culling mode and the slot-type filter stay the same. Removing a `GetComponent` call has no side effects beyond the lookup itself, so behaviour is unchanged. This is part of a broader readability pass that also renames variables and drops redundant casts in other files. A test only needs to confirm that hiding deactivates back and hat slots and showing reactivates them, with layers 9 and 30 applied as before.